Publishing the "Dienste" Fachbereich to the fb2ags database is only checked for a single ArcGIS Server map service. Themes that point at an ArcGIS Server feature service are not covered at all. It is unclear whether they reach the agservices table correctly or break the export. A feature-service theme should be published beside the map service: it gets its own agservices row with its name, the same type as the map service (ags_dynamic) and its REST link. The existing map service's layer rows should stay as they are. Users keep both kinds of service in the same Fachbereich, so both must come through.

The test program folder now holds one theme under Dienste, "karte". It points at the Geo/Karte MapServer REST endpoint and has two layers, Straßen and Gewässer. The ArcGIS test connection class learns which services the server offers from a static dictionary, `AGSServerConnectionClass.Servers`. That dictionary is keyed by the services URL and holds a single `AGSServerObjectNameClass` with type MapServer. The Dienste test then expects two layer rows for Karte and exactly one agservices row, "Karte|ags_dynamic|…/MapServer". Nothing checks what happens when a theme's URL names a FeatureServer.

I want a second theme, "punkte", under Dienste\Punkte at position 2. It points at …/Geo/Punkte/FeatureServer with AGS='true' and carries no layer entries of its own. The server has to list that service too, so its catalog needs a Geo/Punkte FeatureServer entry beside Geo/Karte MapServer. I am moving that catalog out of the static dictionary into a plain text file, agsservices.txt, written next to the connection class's assembly. Each line holds a services URL, a service name and a type. The likely reason is that a static field set in the test is not reliably what the publishing code sees when it asks the server for its services, while a file beside the assembly is. I still need to check that the connection class reads this file in place of the old dictionary, and that no other test still fills `Servers`.

On the expectations: the layers table should still hold only the two Karte rows. The Punkte theme declares no layers, so it adds nothing there, and that is worth pinning down. The agservices table should hold two rows. Both are typed ags_dynamic, and each keeps its own REST link, so the FeatureServer URL must not be rewritten to a MapServer one. Whether ags_dynamic is the right type for a feature service is a question for the publishing code. For now the test records that it is handled like the map service. I leave the `PublishTwice` check of two messages as it is. Whether adding a second service theme should change that count still needs a look at what those messages report.

Once there are two rows, the agservices query has no fixed order, so I add ORDER BY name. Karte then sorts before Punkte. The layers query is already ordered by idx and needs no change.

A few edges need care. The catalog file is written while the program folder is built, so every test using `ProgramDir` overwrites it with the same content. Because it sits beside the assembly and not in the temporary folder, it outlives the test. Other tests that rely on a different catalog, or on none, would have to write their own. The line format is split on whitespace, which works because the URL and the service names contain no spaces. I end the text with a newline so the last line parses like the others. The doc comment on `ProgramDir` should now say that Dienste holds a map service and a feature service.

The test should pin down four things: both services appear in agservices, each has its own link and type, the Karte layers are untouched, and a feature-service theme with an empty layer list does not break publishing or produce stray layer rows.